A sheet whose file has no page-margins part ends up with null margins in its page setup. Code that reads the margins then has nothing to use. Such a sheet should start with the normal default margins, as Excel does, so margins are always present and sensible.

ControlContext holds a sheet's page-setup pieces. Its Scaling property holds the PageMargins, and right now it is only auto-implemented, so it stays null unless a reader fills it from a pageMargins part. The summary says any part the file lacks stays null, so a sheet without pageMargins, or one created fresh, has no margins. Callers that read the margins then need a null check or will fail. The simplest fix is a property initializer that gives it a new PageMargins, so margins exist from the start. Readers that find a part still overwrite it. The other parts, such as PaperSize, stay null on purpose. I am assuming PageMargins' parameterless constructor gives the normal margins. That still needs a check, and if it doesn't, the defaults belong there and not here.

I'll update the summary to say the margins start as the normal ones. Callers elsewhere that null-check Scaling, or that treat null as meaning "write no pageMargins", probably need a look, because on save they might now always write margins. A test should check that a new ControlContext has non-null margins with the normal values. It should also check that a loaded file with pageMargins still keeps the file's values.